The emulated IDE disk transfers one sector too many on multi-sector reads and writes. After the requested sector count is used up, the drive keeps asking for data instead of finishing the command. That breaks guest software which expects the command to end on the last sector.

Two places handle the end of a sector transfer. One is in the write path, where indicatorTimer_IDEw is set. The other is where DRQ_pos reaches the end of DRQbuff. In both, the code decrements Disk[DeviceSelect].Count and ends the command only when Count drops below zero. The end-of-command branch resets DRQ_pos to -1 and clears Funkce, and in the buffer-end path it also sets Status to 0x48. If Count holds the number of sectors still to move, decrementing after the last sector leaves it at 0. The test for below zero then misses, so the drive starts one more sector. I infer that from the symptom rather than from the lines.

The fix is to end on Count <= 0 in both places so they stay consistent. The alternative is to change how Count is loaded when the command starts. That would touch command setup, and I'd need to check where else Count is read, so that still needs a look. A sector count register value of 0 often means 256. Whether the setup code already converts that before these checks also needs checking. Tests should pin down that one-sector and N-sector reads and writes transfer exactly N sectors, and that on finishing, DRQ_pos is -1 and the status is correct.